In the Secciones_Form page, the helper that clears the section entry fields is named LimpiarContTipoProceso, which suggests it belongs to a "tipo proceso" form. The name should say it clears the section form, so readers aren't misled about what it does.

In Secciones_Form, the private method LimpiarContTipoProceso empties txt_Codigo and txt_Descripcion. It is called when the form switches to Modo.Nuevo, and after a save, before returning to Modo.Listar and reloading the data. Nothing in it relates to process types. The name is probably a leftover from another form whose structure this page follows. The Carteras and FondoDoc forms have the same problem, with LimpiarContTipoProceso and LimpiarContGerencia. Each form should get a name that matches its own entity.

I'll rename the method to LimpiarContSeccion and update both call sites. The behavior stays exactly the same: the same fields are cleared at the same points. I'm not going to merge these into one shared clearing helper. Each page clears its own controls, and a rename is the smallest change that fixes the confusion. The method is private, so no code outside Secciones_Form can call it. A build plus a quick check that the new and post-save paths still clear the fields is enough.